A health or mana potion's regeneration should stop once its budget is used up. Today the coroutine behind it stays alive afterwards, and if the budget is refilled later, old coroutines can start healing again alongside new ones. Regeneration should end cleanly and stay ended.

HealingLifeOnTime loops while i > 0, and i only grows. So the loop never ends on its own; only Update stopping the coroutine ends it. Each tick adds 1 to ILifeActual while life is below max and FLifeRegeneration is 0 or more, then subtracts Time.deltaTime from that budget. Once the budget goes negative, the coroutine stops healing but keeps waking up. If another potion's Update resets FLifeRegeneration, this leftover coroutine probably starts healing again too, so the rates stack. The mana coroutine has the same shape with IManaActual and FManaRegeneration.

The simplest fix that keeps the budget design is to yield break right after the decrement once the budget is at or below 0. I prefer this to leaning on Update, since what Update checks before stopping the coroutine still needs a look. Testing <= 0 instead of < 0 also avoids one extra tick at exactly zero. I will update the comment and give mana the same treatment. A test should use a potion from low life, wait, and see life rise but not reach full. Then, after more waiting, life should be unchanged.